Several settings in the tweak form show or apply the wrong state. On a fresh scan, the Recent Documents and Start menu Help boxes come up unchecked when a 0 is stored, even though the form itself writes 0 for a ticked box. The registered organization is read under a misspelled value name, so the real one never appears. A missing Recycle Bin label fills the box with the marker text. Turning off the MP3 tweak wipes every Media Player setting instead of only the MP3 encoding entry. The form should reflect and change only what the user chose.

Today the scan sets chkHideDoc and chkShowHelp to checked only when Get_Regkey returns "None" for NoRecentDocsMenu or NoSMHelp. The click handler writes 0 for a checked box, so after the user ticks the box and restarts, a stored 0 leaves it unchecked. The saved choice does not survive a restart. The fix is to treat anything other than "1" as checked. A missing value and a stored 0 then both count as shown, and only 1, the value the handler writes for a cleared box, clears the box. I considered testing for "0" or "None" explicitly, but "not 1" states the rule in the same terms the handler uses.

The organization field reads "RegisteredOrginization", which Windows never writes. So txtOwnOrg never shows the real organization. The apply handler writes under the same misspelling, so both places need to use "RegisteredOrganization" together. If only one of them changes, the value still fails to round-trip. The Recycle Bin label is copied straight into txtRecycleBin, so a missing MUICache entry puts "None" in the box. I'll guard it with the same "<> None" check the other fields use and leave the box alone otherwise. Then a first scan shows an empty box, and a saved name comes back on the next scan.

The MP3 undo calls DeleteSubKeyTree on MediaPlayer\Settings, which removes every sibling value such as EnableMP3 along with the MP3Encoding key. Narrowing the call to Settings\MP3Encoding matches what the enable path creates, since HighRate lives in that subkey, and it leaves the other Media Player settings in place. One edge case to keep in mind: DeleteSubKeyTree throws if the subkey is already gone. That behaviour is unchanged from before, but it is probably worth a look.

Alongside this, I'll fix the visual-style apply so it works from txtVSPath and puts the manifest beside the named program. I'll also make the transparency timer handle the Outlook Express class for chkOE.

The tests should pin down several things. A stored 0 and a stored 1 for the two policies give checked and unchecked boxes after a scan, and the registry values stay untouched. The owner and organization round-trip under the correct Windows name. A missing Recycle Bin label gives an empty box, and a saved name reappears on the next scan. Enabling and then disabling MP3 removes only MP3Encoding and keeps EnableMP3.